Only the store tests can build the default popup prefab's placeholder parts and read back the top popup's subject and description. Card deck tests now need to check the popups shown when saving a deck or when adding a card is refused. Those helpers should be shared by every test class.

Right now StoreTests loads the PopupDefault prefab from Resources. The art is missing, so if the prefab has no UIPanel yet, the test adds UIPanel and PopupEvent and then a Label_ and Button_ child for Subject, Description, Left, Center and Right. Its private TopPopup takes the last child of PopupManager that has a PopupEvent and joins the Subject and Description label texts with "|". CardDeckTests wants to assert texts like "Deck|The deck is saved.", so the setup and the reader belong in GameFixture as public statics. Copying them into a second test class would let the two drift apart.

I'll move both over as they are. The only change is that the prefab's children get created through the fixture's existing Child helper, with typeof(UILabel) for the labels, instead of direct GameObject construction. That is probably the same thing, but I should check how Child creates and parents objects. The UIPanel check has to stay, because the prefab asset lives on between tests and must only be filled once. StoreTests then imports GameFixture statically and calls PopupDefault(). CardDeckTests calls it during setup and asserts the save and refusal texts through TopPopup.